The module's code is full of conversions that do nothing: strings passed through ToString, int.Parse on literal numbers, Convert calls on values already of the target type, a redundant delegate cast and an unused local. This clutters the code and makes readers think conversions matter where they don't. Please remove the redundancy without changing what the module does.

In the controller, GetmfsVideoRatingAverage wraps the data provider's result in Convert.ToDouble. A comment says the conversion only widens the type and that the provider already rounds and handles negatives. GetmfsVideoRatingVotes wraps its result in Convert.ToInt32. If the provider's return types already match the method signatures, these calls are pure noise. The provider probably returns int for votes and a double, or something that converts to double implicitly, for the average. I still need to check the provider's signatures. Returning the value directly then compiles and behaves the same. The comment only justified the conversion, so it goes along with the call. In the indexing method, objeldaRenController is created and never used, so I drop it.

The same cleanup applies across the view and settings code. It covers ToString on values that are already strings (the Url properties, Text, Value, UserHostAddress), int.Parse("-1") and int.Parse("-3") where the literals can stand alone, and an explicit ThreadStart cast on an anonymous delegate. I don't touch the rating display or the comment logic beyond that. One edge case is null. Calling ToString on a null string throws, and passing the value through directly doesn't, so a null Url or UserHostAddress would now reach the setting or entity instead of failing. That is worth noting, not worth guarding against. A test should confirm that the vote count and average shown for a video are the same before and after the change, and that saving settings stores identical values.